Some spots in the Session class are hard to read. Locals carry names that are meaningless or misleading. There is a list of eligible bosses called lldebug, a hero id called h, and a count named nbGuard that really holds the guard plus the waiting customers. There are also a couple of redundant casts. Anyone reading the boss-selection code, the customer-count code or the save-loading code has to work out what these mean. The wanted outcome is clearer names and no needless casts, with exactly the same behaviour in loading, boss choice, customer count and NPC shifting.

When a session has no fixed boss, the code walks HerosDataBase.Instance.herosCarac. It keeps heroes whose column 2, the first session they can appear, is at or below id. It parses each key into an int h and adds it as a short to lldebug when Constants.isABoss(h) holds and h is not Constants.BOSS_GOD. If the list is not empty, it shuffles it, takes index 0 as bossId, creates the NPC and has the Blacksmith meet it. The names lldebug and h look like leftovers from debugging, so I want bossIds and heroId instead.

The customer-count code has a similar problem. maxWaitingNpc is drawn with Random.Range(2, Mathf.Min(pSessionId, NPC_MAX - minGuard)). The result is added to minGuard, capped at NPC_MAX, and then maxWaitingNpc is rebuilt as that total minus one. Calling that total nbGuard suggests it counts guards only, when it actually counts the guard plus the customers. nbNpcWithGuard says what it holds. The existing comment about the cap of 8 and at most 7 customers still reads correctly.

Two casts do nothing. AsInt already gives an int, so (int) before the sQte value passed to setQte is noise. In the loop that shifts NpcsDisplayed entries down, the "as Npc" when assigning to npc also looks redundant. I'll check that NpcsDisplayed is typed as Npc and that npc is declared as Npc before removing it, because if the array held a base type, dropping the "as" would not compile. I'm leaving out broader clean-ups, such as pulling DataParser["NpcsDisplayed"][i] into a local. That would touch many more lines than a rename, for little gain.

Edge cases are only about keeping behaviour the same. The renames stay inside their blocks, so nothing else in the file or project should refer to them. I'll still search the file for any leftover lldebug, h or nbGuard, for example in a later log line, so the build does not break. The shuffle and pick from index 0 stay as they are, and so does the fallback when no boss is eligible.

Since the behaviour should not change, a test should pin down the current results rather than anything new. Loading a save with a hero NPC should give the same bubble weapon quantity from sQte. With a fixed random seed, a session past the boss threshold should choose from the same set of bosses, always leaving out BOSS_GOD. maxWaitingNpc should still never go above NPC_MAX minus one. Shifting NpcsDisplayed after an NPC leaves should still tell the bubble manager about each moved entry.